The WebDAV server's PUT/POST pre-check refers to the request method enum as SBHTTPSCommon.THTTPSMethod. The HTTP method and version enums are being consolidated under TSBHTTPMethod/TSBHTTPVersion naming across the HTTP components, and the WebDAV server has to follow or it stops building. Its behaviour for PUT and POST should stay exactly as it is now.

Today TElWebDAVServer compares FCurrentRequest.Method against SBHTTPSCommon.THTTPSMethod.hmPut and hmPost in two places. One is the post-authorization path. The other is the path where headers are handed in directly. In both, if InitProcessPutReq fails, the code calls SendResponse at once and sets FSkipData so the incoming body is ignored. The HTTPS server code already names methods as TSBHTTPMethod and is moving its version checks to SBHTTPSConstants.TSBHTTPVersion, so the method enum is probably now exposed as SBHTTPSCommon.TSBHTTPMethod. I'll rename the qualifier in both conditions. I'm keeping the SBHTTPSCommon namespace and the hmPut/hmPost member names. I'm not adding an alias for the old name, because a dual name would let mismatched comparisons creep back in.

The logic itself doesn't change: the same short-circuit order, the same SendResponse, the same FSkipData. The rest of the project still needs a search for leftover THTTPSMethod and THTTPVersion references, since only a build will show what's missing. For tests, a PUT whose InitProcessPutReq fails should still get an immediate response with its body skipped, on both entry paths. A GET should still bypass the pre-check.